When a relay team has more than one athlete whose birth year falls in a category's range, the list of available teams for that category shows the team once per matching athlete. Each team should appear only once, so the list does not show repeats.

The loop goes over each team's Engagements. It adds the team whenever an engagement's licensed athlete has a birth year between cat.MinBirth and cat.MaxBirth inclusive, and it adds it again on every later match. The comment even states that a team with two matching athletes appears twice. The test in another file calls this method as GetAvailableTeamsbyCategory. The wanted result is one entry per team that has at least one matching athlete.

The simplest fix is a !teams.Contains(t) check before adding, which keeps the list's order and type. Breaking out of the inner loop after the first match would also work. A Distinct at the end is another option, but that means rewriting around the list. I keep the inclusive bounds and update the comment. A test should build a team with athletes born in 2010, 2011 and 2014 and a category of 2010–2011, then check that the team comes back exactly once.